Particle billboards and trails from the FX system vanish whenever back-face culling is on. The quads are wound the wrong way for Godot, which treats clockwise triangles as front faces, so the visible side gets culled. Sprites and trails should render from the camera's side with the engine's default culling, without disabling culling in the material.

Both quad builders in Engine_FxSystem emit two triangles per quad, one for the single billboard and one per segment of the trail. Each writes four vertices starting at `at` and indexes them as (at, at+1, at+2) and (at, at+2, at+3). Judging by the symptom, the corners are laid out so that this order winds counter-clockwise as seen from the eye. Godot takes clockwise triangles as front faces, so each quad faces away from the camera and is culled. The least intrusive fix is to reverse the winding in the index lists: (at, at+2, at+1) and (at, at+3, at+2). This keeps the same two triangles over the same diagonal, so coverage does not change. I could reorder the vertex writes instead, but that would have to stay in step with the positions, motion and colour arrays, including the per-point alpha fade on trails. Flipping the cull mode in the material would also work, but it hides the mismatch rather than fixing it.

Both builders need the same change. The billboard gets a comment noting Godot's clockwise front faces. A test should build one billboard and one trail and check that every triangle winds clockwise in view space. It should also check that the index count per quad stays at six.